The extension helpers that turn item box types and equipment slots into display names still use the old enum member names. The SolteRex enums now call these members BagArmor, BagGem, BagMaterial and BagWeapon for the item box types, and LBody, LHand, RHand and UBody for the equip types, so this file no longer builds. The helpers should compile against the current enums and keep returning exactly the same strings.

Right now MirrorzExtensions switches on e_ItemBoxType and e_EquipType using member names that no longer exist: Armor, Gem, Material and Weapon on the item box side, and LowerBody, LeftHand, RightHand and UpperBody on the equip side. The enums in SolteRex now call these BagArmor, BagGem, BagMaterial, BagWeapon, LBody, LHand, RHand and UBody, and the compile fails on those case labels. The fix is a straight rename of the labels. The returned strings ("Armor", "LowerBody", "LeftHand" and so on) stay as they are, because callers probably use them as keys or display text and should not see any difference. Members that keep their names, such as Item, Equip, Head, Belt, Ring, Necklace and Wrist, need no change. The file also has the Mirrorz.Compatibility usings and an ExpTable alias that look unused here, so I drop them along with the same tuple using in the panel classes.

Other files use their own outdated spellings too, in the equipment panels, the synthesis slot table and ItemSrc, and they need their own renames. A project-wide search should catch any that remain. A test should check that each renamed case still maps to its previous string, for example BagWeapon to "Weapon" and RHand to "RightHand".